Saving a withholding-tax-on-bank-interest record through the "Bank Insert Query" path goes wrong. The field list, value list and change summary sent to the insert lose the first character of their first entry, so the first column and its value get mangled. Every item should arrive intact.

The insert method builds three comma-joined strings in parallel: InfoFld for field names, InfoVal for values and InfoSq for the change summary. Judging by the closing ",EntryName" append, each piece probably starts with a single comma. The call then trims them with Substring(2), which removes that comma and also the first character of the first field name, the first value and the first summary entry. The insert fails or writes the wrong data, and DTO.WhtOnBankInterest reads back a bad result. The fix is to trim one character, Substring(1), on all three strings so only the leading comma goes.

I will leave siteQry.Substring(5) and its "</br>" replacement as they are. Its prefix is built separately, and I still need to check that it really has five leading characters to drop. The strings can't be empty here because EntryName is always appended, so Substring(1) can't throw. A test should insert a record with several fields and check that the first field name and its value reach Utils.I exactly as built, with no leading comma.